In the text-placing method of GraveyardBoxes, the locals for the box height and its top position are called `h1` and `at2`. Those names say nothing about what the values are, which makes the layout arithmetic hard to follow. Give them clear names and leave the behaviour unchanged.

The method sets wrapping and overflow on the text. It starts the height at one line via Lay.LineOf. It then raises that to the preferred height measured over the wrap width, or keeps the one-line value if measurement throws. It gets the top from Lay.WrapTop, places the rect, and advances Y by the box plus a correction for line height and the offset between the top and Y. The values are right, but `h1` and `at2` read like leftovers from numbered variants. They suggest a second height or a first position that do not exist. I will rename them `box` and `at`, which match what they are: the box height and the placed top.

This is a pure rename. Every use changes together, and the arithmetic, the try/catch fallback and the Place call keep the same order and inputs. There is no logic change, so there is nothing new for a test to pin down. I should still check that `box` and `at` do not shadow a field or an outer local in GraveyardBoxes.